The facial-tracking avatar test is flaky. It sends the app to the facial-tracking check while the boot sequence is still running. An SSO sign-in check from the boot can land later and pull the state away from the check. The test should exercise the check reliably every run.

Right now the test waits until VRMeetingPrefabManager.instance.InitPrefab is non-null. It then enables facialTracking in the saved settings and calls app.GoTo with CheckFacialTrackingState. Prefab init finishing does not mean the boot is done. Boot goes on into sign-in, and its SSO check is answered at a wall-clock time. If that answer arrives after our GoTo, it moves the state out of CheckFacialTrackingState, and the assertions that follow probably fail at random.

The simplest fix is to let boot settle before the GoTo. I'll wait with UnityHost.RunUntil for app.State to reach CheckAndWaitViveportState, with a 2000 limit and a "boot stuck" message so a hang gives a clear failure. The other option is to mock or suppress the SSO answer, but that needs changes outside this test, and waiting for a known state keeps the fix local. I'm inferring that CheckAndWaitViveportState is where boot rests once sign-in is done; that needs confirming. The test should still show that the facial-tracking check runs from a stable starting state.